Allotting a machine (as opposed to a tractor) to a sales order has no test that follows the real screen flow. On screen, the user looks up a machine's details and then allots it using the material and colour that lookup returned. Nothing checks that this round trip succeeds, that the allotment keeps the looked-up colour, or that the machine is then marked as allotted. A regression here would stop machine sales at allotment. We want that flow covered for a seeded machine of dealer 1.

The sales order tests cover jobs J06 to J08 for tractors. Each test uses its own seed lead and tractor, 3001–3012 and ZTS3001–ZTS3012, from the sales order seed. Machine orders use a separate path: SaveSalesOrderFM creates the order, GetFMDetailsNew describes a chassis, and SaveAllotmentFM allots it. The client fills SaveAllotmentFM's Material and Colour from what GetFMDetailsNew returns. If those two endpoints disagree about how a colour or material is expressed, the allotment would be rejected or would store the wrong value. No test chains them together, so they can drift apart unnoticed.

I'll add a J07 test that does exactly what the client does. It creates an FM sales order for lead 3009, which I'm assuming no other test in the class claims; I still need to check that. It reads the order id from the reply, calls GetFMDetailsNew for machine ZMC6000004 on that order, and passes MaterialCode and TractorColor straight into SaveAllotmentFM. Using the looked-up values, rather than hard-coding a material string, is the point: the test breaks if the two endpoints stop agreeing. The machine comes from the receiving seed, not the sales order seed, so the class summary needs a note saying ZMC6000004 belongs to that seed. Otherwise a reader hunting for it in the sales order seed will be confused.

The assertions should pin down three things. The allotment returns "$200". The stored sal_allotment.colour is "Red", which is probably the seeded colour of that machine. The trn_chassis row is now ALLOTTED. For the database check I join allotment to chassis on chasis_no and look up the allotment id from the reply's Text. I'm joining on chasis_no because I'm not certain the FM allotment fills chassis_id the way the tractor path does. Using a machine no other test touches keeps the test independent of ordering, since the receiving tests may also use that seed file; I should confirm none of them receive or move ZMC6000004.